Parameter and local names in the library misdescribe their contents. ToDefect calls its Detection parameter "defection". ByteToStruct and IsTextUtf8 call generic byte buffers "pixels". IsTextUtf8 tracks ASCII but names the flag "isAnsi". Rename them to match what they hold, with no behaviour change, so readers and IntelliSense aren't misled.

The ToDefect extension takes a YOLO Detection, but its parameter is named "defection". That reads like a typo of either "detection" or "defect", and the method builds a Defect from a Detection, so it is confusing either way. I am renaming it to "detection". The body still maps Name.Id through BaseEnum.OfValue<DefectType> with the Unknown fallback, and it copies Bounds and Confidence, so the logic stays as it is.

The same cleanup goes through the byte utilities. There, "pixels" becomes "bytes", because ByteToStruct and IsTextUtf8 handle any buffer, not image data. In IsTextUtf8, "isAnsi" becomes "isAscii": the flag only clears when a byte has its high bit set, so what it actually tracks is ASCII. These are pure renames of locals and parameters, plus the matching param doc tag. One thing does matter to callers: C# named arguments bind to parameter names. Any call site that uses "defection:" or "pixels:" still needs a look. Existing tests should pass as they are. No new behaviour needs pinning.